Several gameplay scripts check boolean flags by comparing them against local variables that are hard-coded to true. Examples are `bue` and `a` in the skeleton enemy, and nullable `isActive` and `usesKeyboard` elsewhere. This clutter hides intent and makes conditions harder to read. Behaviour should stay the same while the conditions read plainly.

In SkeletonHeadEnemy, Update declares `bool bue = true` only to test `Switch == bue`. OnTriggerEnter declares `bool a = true` only to test `hasAttacked == a`. Comparing a plain bool to a local true is the bool itself, so I can test `Switch` and `hasAttacked` directly and drop the locals. The branches do the same thing: Switch is still reset to false, and the player still takes `damage` only when the hit object is named "Player" and hasAttacked is set. I will not reformulate conditions like `!(distance >= travelDistance)`, because the goal is only to remove the dummy locals.

The same pattern shows up in SignSystem, script_pauseMenu, SecretEntrance and SmokeMonsterDamage, so I clean those together. Some of those locals are `bool?` rather than `bool`. Comparing a bool with a nullable true lifts to nullable equality, which is still equivalent as long as the compared fields are plain bools. That is probably the case for keyboardInput, activate, releaseBats and entrance, but it needs a check, since a direct `if` on a nullable field would not compile. A test should confirm that skeleton damage and Switch resetting behave as before.